The simulator misbehaves in several places that break a client driving it. A relative move answers twice: once straight away and again when the move finishes. A second move's stop can look already signalled. A filter-turret position request with a target of 0 or above the last position never finishes and leaves the turret busy for good. The REO optics unit also does not answer for its filter turret (0xA1) or its zoom (0xA0). Each request should get exactly one answer. Bad targets should be refused at once. The optics unit should serve both parts, using its XML settings.

In the relative-move branch, the code turns the offset into an absolute target from m_ActPos and calls StartMove with the completion object. It then calls m_CSBase.Can29Answer(9, …, 0) itself. Its own comment says the completion sends again when the move thread finishes, so the client gets two class-9 answers for one request. The absolute move answers only through the completion. I want the relative move to do the same, so I drop the early acknowledgement and do not touch the completion path. Keeping the early reply and dropping the completion's answer instead would make the two move modes report differently, and clients probably wait for the answer as the sign that the move is done.

The move thread waits on m_MoveStart, then sets MoveThreadIsMoving and MoveThreadIsActive, but it never resets m_MoveStopped. If that event is manual-reset, as it probably is, it stays signalled from the last move. Anyone waiting for the current move to stop would then return at once. I reset it right after the wait, before the moving flags go up, so every move starts with the event clear. The aperture component's move thread has the same loop and gets the same reset.

For the filter turret's PosSet, the only check today is m_RunningState. The stepping loop wraps the ring, so from 1 going down it jumps to m_MaxPos, and past m_MaxPos it goes back to 1. It therefore never reaches a target of 0 or anything above m_MaxPos, and it loops forever. I could clamp or special-case inside the loop, but it is cleaner to refuse the request up front. Bad targets then get the same empty reply as a move asked for while another is running, and the loop comment can say that PosSet keeps targets inside 1..m_MaxPos. The other changer component gets the same bounds check, so the two stay consistent.

The optics unit builds only the BIOS and the optics module base. I add a filter turret and a zoom component that share that base. I also override InitFromXML to pass the device node on to both, so they pick up settings such as the movement time from the device's XML. The tube devices do the same.

Tests should check four things:
- A relative move gives exactly one answer, and only after the position has changed.
- A second move after a first one still waits for its own stop.
- PosSet with 0 or m_MaxPos+1 answers at once with no data, and a valid PosSet still works afterwards.
- The optics unit answers commands sent to 0xA0 and 0xA1.